The browser-automation routines that drive the SAT query form are hard to follow. They hold page elements in local variables with names like h, bt, h1 and classElements1, and the same name means different elements in different places. For example, bt is the year drop-down in one loop, the RFC receptor box in another, and the progress indicator in a third. The start-date calendar variables also carry an "FH" suffix even though they handle the initial date. Give each local a name that says which element it holds, so the flow reads clearly. Behaviour must not change.

Several methods in the DescargaMasiva namespace share one pattern. Each clicks the "ctl00_MainContent_RdoFechas" radio button and then spins on Application.DoEvents until a dependent control exists and its "disabled" attribute is not "disabled". That control is "DdlAnio" in two methods and "ctl00_MainContent_TxtRfcReceptor" in the other two. The two date-range methods also fill the "CldFechaInicial2" text box and click its button. They wait for the "datepicker" element's style to contain "visibility:visible", click the first element with class "dpDayHighlightTD", and wait for the picker to hide again. Every method ends by polling "ctl00_MainContent_UpdateProgress1" until it is null or shows "display:none" and the iteration count is above 100000.

The problem is naming. The radio is h, every polled element except the picker is bt, the picker is h1, and the highlighted-day collection is classElements1. Because bt stands for three different elements, a reader has to check each GetElementById string to know what a loop waits for. The start-date variables are CalendarShowFH and CalendarFH, but the IDs they fetch are the "FechaInicial" ones, so the suffix reads as "fecha hasta" and misleads.

I will rename each local by role. The radio becomes btnRadioDateFilter. The year drop-down becomes dropDownListYear, the receptor field rfcReceptor, and the progress indicator updateProgress. The picker becomes popupCalendar and the day collection highlightedDays. The start-date pair becomes CalendarShowFI and CalendarFI, which matches the initial-date IDs. I will keep their existing PascalCase rather than restyle them, so this stays a pure rename. I considered pulling the repeated wait loops into a helper, since the same polling code appears many times. That would change control flow and need its own review, so I am leaving the structure alone and doing only the rename.

Care points: each bt and h is declared inside a loop body or an if block, and the same name reappears across methods. I have to rename every occurrence within each scope, including the null checks and the attribute and Style reads, and must not merge scopes. In the date methods, h1 and classElements1 are declared once and reassigned for both the start-date and end-date sequences. The new names must cover the reassignments in the end-date section as well. The end-date locals between those sections probably have their own names, and I should check they don't collide with CalendarShowFI or CalendarFI. The null check on highlightedDays followed by First() stays exactly as it is, so any behaviour around an empty collection is unchanged.

Nothing outside this file should depend on these names, because they are all method locals. I will confirm the project still builds, since a missed occurrence would show up as a compile error rather than a silent change.

There is no logic to test here. The useful check is that the compiled behaviour is identical. The same element IDs are queried, and the same conditions hold: "disabled", "visibility:visible", "display:none" and the iterations > 100000 threshold. A manual run of one date-range download and one year/month download against the portal, with the same results as before, would confirm that nothing was miswired.